The batch save/update method for client status records always returns the first item's result. Failures on later items are hidden. A partial failure can still commit the transaction. An empty input list makes the method throw. Callers need the true outcome, and any failed item should roll back the whole batch.

Right now the finally block calls pvgTerminerTransaction with !clsRetour.OR_BOOLEEN. That is the only thing that decides commit versus rollback. Each item's own clsResultat.SL_RESULTAT is ignored, so a batch where some item reports "FALSE" can still be committed. After that, the method returns clsOject[0]. That hides failures on later items, and it throws an index error when clsOject is empty.

I'll widen the rollback condition. The transaction should also roll back when any element in clsOject has SL_RESULTAT equal to "FALSE", checked with Exists. I won't change how clsRetour itself is built.

For the return value, I'll send back the last element, which is probably the most recent outcome. If the list is empty, I'll return a new clsTcstatutclient with a success clsResultat, so the empty case no longer throws.

A test should cover three cases. First, an item marked "FALSE" partway through the batch must trigger a rollback. Second, an empty list must return the success result. Third, a batch where every item passes must still commit.